If the loader is closed and then opened again before the first load has finished, the old load keeps running. It sees the loader as open again and carries on next to the new load. Both can then write the tables and rebuild the player info, and the first caller's callback can still fire even though that caller's session was closed. A load that was superseded by Close followed by a new Open should stop at its next checkpoint, just as a plain Close stops it, so only the latest load finishes.

Open sets IsOpened to true, resets IsDone and queues the OpenDatas coroutine through CoroutineTaskManager. OpenDatas loads the item, disc, achievement and quest tables, then builds a new MyInfo and waits for the item collection. After each yield it checks IsOpened and stops early if it is false. The doc comment says the callback runs only if every step completes while still open. That promise breaks when Close and then Open happen while the first coroutine is suspended. By the time it resumes, IsOpened is true again, so the single boolean cannot tell "still my session" apart from "a newer session". Both coroutines then run to the end. They reopen the tables, replace My, and probably both invoke their callbacks.

I want each load to know which Open started it. I'll keep a static counter that Open increments, have OpenDatas capture it in a local when it begins, and add "or the counter has moved on" to every existing early-exit check, including the one inside the IsLoadDone polling loop. I could instead keep a reference to the running coroutine and stop it in Close, but that depends on whatever CoroutineTaskManager supports, which I'd still need to look at. The counter only touches this class and leaves the existing checkpoints where they are.

One edge case needs a check. The counter is captured when the coroutine body first runs, not inside Open. If CoroutineTaskManager delays the first step and Close and Open both happen before it, two coroutines could capture the same value. I should confirm that AddTask steps the coroutine right away. A test should open, close and reopen while the first load is suspended, then assert that only the second callback fires and that My is the second session's instance.